When an XML export is built for sales, the "yxqz" (expiry date) field can crash the whole export. This happens when a sale line has a useful date but its batch record does not. The export should still complete, and the expiry field should be left empty in that case.

Right now the code building the yxqz element checks only whether lstJXC_Trd_SaleListByIO[i].UsefulDate has a value. The text it writes, though, comes from psaleBatch.UsefulDate.Value formatted as "yyyy-MM". The existing comment already admits the two must agree. If the sale line has a date but the batch's UsefulDate is null, Value throws and the export aborts. The fix is to guard the value that is actually read. I am keeping the sale-line check as well, so the element is filled only when both dates are present and falls back to an empty string otherwise. That keeps today's output unchanged for lines with no date.

Checking only the batch would be simpler. It would change behaviour, though: rows where the batch has a date and the sale line has none would suddenly get an expiry written. I'd rather not do that here.

A test should cover three cases. Sale line with a date and batch null gives an empty yxqz. Both with dates gives the batch's "yyyy-MM". Sale line null gives an empty yxqz.